The shared test base for level tests can only find active Text and Button objects. It picks whichever of several matches comes last, and a path like "Text" can match the end of an unrelated name. Tests need to check inactive parts, such as a button's shadow, and to tell the HUD from the completion panel. Each lookup should be unambiguous, so a wrong match fails loudly.

Today Text and Button call FindObjectsOfType, which skips inactive objects, and then take Last of whatever path ends with the given string. That has three problems. A plain EndsWith on "Text" also matches "Score/Text" or any name ending in those letters. The HUD canvas and the completion panel can both hold a part with the same path, and Last hides the clash. An inactive child, like "Next Level/Shadow", is never found at all. I plan one generic lookup scoped under a named root. It uses GetComponentsInChildren with includeInactive set to true. It compares "/" + path against "/" + the full path, so only whole path segments match. It uses Single, so a duplicate or a missing part throws instead of passing quietly.

Since it is generic, tests can fetch a Transform to check activeSelf, or a Button to check interactable. Thin text helpers for "Canvas(Clone)" and "Completion Panel Canvas(Clone)" keep assertions short. Component<T> is only a name-based GetComponent. I'll replace it with a GameManager accessor and a build-index property, so callers of Text, Button and Component probably need updating. Tests should pin down the HUD level ID, the inactive shadow on Next Level, and the interactable state at level 1 and level 50.